When a receipt (boleta) is printed, tips can come out wrong on machines whose regional settings are not Chilean. The "N0" running total with "." separators gets misread once it passes 999. The logo image file also stays locked after each print. Tip totals should be correct on any machine locale, and printing should not hold onto the logo file.

The tip total is summed across payments and kept as a string. Each step formats the running total with "N0" under es-CL, where "." is the thousands separator. The next step parses that string back with Convert.ToDecimal, but without a culture, so it uses the thread's current culture. On an en-US machine, "1.500" parses as one and a half instead of 1500, and the total quietly goes wrong. The fix is to parse with the same es-CL culture used for formatting. Keeping the sum as a decimal and formatting it once would be cleaner. But the comment says a later check relies on the string staying "0" when no payment has a tip, and matching the cultures keeps that behavior unchanged.

The logo is loaded with Image.FromFile and never disposed, which keeps the file handle open until the GC runs. Wrapping it in a using block around the DrawImage call releases it right after drawing.

A test should run under a non-Chilean culture with two payments whose tips sum past 1000. It should check the printed total, and that the total stays "0" when no payment has a tip.